The delete-all confirmation in btnSilme_Click stores the MessageBox result in a local `sec` that is read only once. That adds clutter and nothing else. The handler should read more simply, and its behaviour must stay exactly the same: only OK on the warning calls KayitSilme(false).

Right now btnSilme_Click shows a warning box with the "VERİ SİL" title, OKCancel buttons and the Warning icon. It puts the DialogResult into `sec` and then calls KayitSilme(false) only when `sec` equals DialogResult.OK. The variable is used in just that one comparison, so it adds a name without telling the reader anything. I'll put the MessageBox.Show call straight into the if condition. I'm keeping the message text, caption, buttons and icon exactly as they are. The existing comment already says that only OK goes on. This is the same kind of tidy-up I'm doing elsewhere with single-use locals: HexToUInt's temporary Hex, and the OleDbDataReader that is passed directly to dtTanimlar.Load.

Edge cases are the same as before. Cancel and closing the box with the X both return something other than OK, so nothing is deleted. The comparison stays an exact equality with DialogResult.OK. A test, or a manual check, should confirm three things: OK calls KayitSilme(false) once, Cancel does not call it, and closing the dialog does not call it.